The integration API handles sales offers only. Purchase offers are missing. They use tables with the same structure, prefixed ofertas_compra: revisions, chapters, lines and types. Purchase offers need the same access as sales offers so purchasing data can be read the same way.

Today RepositorioDeOfertasVenta takes only the data source and hardcodes m_ofertas as "ofertas_venta". It builds the names for revisions, chapters, lines and types by appending suffixes to that prefix. The purchase-offer tables follow the same naming pattern, so the only thing blocking reuse is the fixed prefix. I'll keep the public constructor and have it chain to a protected constructor that takes the prefix. A purchase-offer repository can then derive from this class, pass "ofertas_compra", and also implement its own interface. Existing callers and DI registration keep working unchanged. A flag or a copied class would duplicate all the query code.

The prefix has to be set before the derived names are built, and it is, because everything stays inside the same constructor. The new repository and interface still need registering in DI, probably alongside the purchase-order repository. A test should check that the derived class queries tables named ofertas_compra_*. It should also check that the sales repository still uses ofertas_venta_*.